When the speed and magnet pickup auras are first created, the code that stores their particle systems reads awkwardly. It uses a local variable named `child` for what is really the spawned object itself, which suggests a child lookup that never happens. I'd like this tidied so it reads plainly, with no change in behaviour.

On the first speed pickup, the code instantiates speed_good_Effect under player_Obj and caches its ParticleSystem in speed_Particle. The magnet branch does the same with magnetic_good_Effect and magnetic_Particle. Both copy main.transform into a local called `child` and call GetComponent on it. That Transform is the root of the instance, not a child. Calling GetComponent on it searches the same GameObject that main.GetComponent would search. So the local adds nothing and its name misleads anyone who later wonders whether the particle system sits on a nested object. I'll call GetComponent<ParticleSystem>() on main directly in both places and drop the local. I'm not switching to GetComponentInChildren, because that would pick a nested system if a prefab keeps its ParticleSystem only on a child.

If a prefab keeps its ParticleSystem only on a child, the lookup returns null either way, so that case is unchanged. Nothing else in the class needs to change. A check should confirm that speed_Particle and magnetic_Particle are still set after the first pickup of each kind.